The counter-attack passive only answers about half of the melee blows its owner takes, so it feels unreliable in play. It should answer every melee blow taken with 30 damage. That makes the passive consistent and easier to reason about when balancing.

The Passive_CounterAttack ability casts on add and gives the caster a permanent CounterAttack status with values 30 and 50. The comment says half of the melee blows taken are answered with 30 damage. So the first value is probably the damage and the second is a percent chance. The status logic lives elsewhere, and I still need to check that it reads the second value as a percentage out of 100. If it does, raising it to 100 makes every melee hit trigger the counter. I will update the comment to say that melee blows are answered, not half of them.

I prefer changing the data over special-casing the status code. Other content may reuse CounterAttack with its own odds, and a code change would affect those too. The Parry passive above it uses 101, which hints that some checks need a value over 100 to always pass. I should confirm whether CounterAttack compares with strictly-less-than or less-or-equal so that 100 really is certain. A test should add the passive, land several melee hits, and assert that each hit draws a 30-damage counter. It should also check that ranged hits still draw none.